Every time this command computes the strand coordinates, it writes the seven computed points to a text file at a hard-coded path on one user's desktop. On any other machine that folder does not exist, so the command probably fails there. The stray debug output should go, and the command should carry on straight to the family lookup.

Right after X1–Z7 are computed, and Z2 is set from Z, ts, q4 and Tstrand, the code opens a StreamWriter on a fixed path under C:\Users\exampleuser\Desktop. It writes seven lines, one X,,Y,,Z triple per point, and closes the file. Nothing reads that file afterwards, so it is leftover debugging. The StreamWriter constructor throws when the directory is missing or cannot be written. On any machine without that user profile the exception probably stops the command before it reaches the FilteredElementCollector for Family. If the command does get further, the write is still a side effect on the user's disk. I thought about making the path configurable or logging to a temp folder instead. Nothing depends on the output, though, so deleting the whole block is simplest.

The coordinate fields stay assigned exactly as before, and the collector and everything after it are unchanged. Any other stray debug writes in the project still need a look. A test should run the command on a machine without that desktop path. It should confirm the command completes, places the family as before, and creates no text file.